In the poster animation inside Update, a local variable called scaledPosition actually holds a scale vector, not a position. The misleading name makes the shrink-and-slide code harder to read next to the position update that follows it. The variable should be named for what it holds, with no change in behaviour.

When postersDone[i] is true, Update copies posters[i].transform.localScale into a local named scaledPosition. It moves that copy's x toward 0.1f with Mathf.MoveTowards at Time.deltaTime per frame and writes it back to localScale. The very next statement moves transform.position toward a point offset from posterHolder, so a variable with "Position" in its name sitting beside real position code is easy to misread. I'm renaming it to scale, which matches what it holds. Nothing else changes: the same reads, the same 0.1f target and the same assignment back to localScale. This fits the other descriptive renames going in alongside it, such as frame and index.

The variable is local to this block, so nothing outside it needs updating. I only need to make sure all three uses are renamed together and that scale doesn't shadow anything else in Update. It would be good to check that nothing else in Update already uses the name scale. No new test is needed beyond confirming the poster still shrinks to an x scale of 0.1 while sliding into place.